An LROM onboarding's appointment step does not end cleanly at the dashboard when Continue is tapped. A BARE account set up later in the same session can also inherit the earlier LROM device type. Both flows should reach the dashboard correctly within one session.

Once the pages before it are done, the flow checks the `InstallationStatus` entry in `accountOnboardingPageStatuses`. If it is false, the page was not skipped, and `DeviceTypeID` is LROM, it navigates to the `ScheduleAppointment` key. Otherwise it goes on to the main menu. The step is tracked under `InstallationStatus` but opened under a different key, so its Continue probably does not line up with the status entry that ends onboarding. I will navigate to `ViewModelLocator.InstallationStatus` instead and map that key to `ScheduleAppointmentActivity` in the Android navigation setup. Any other platform's navigation configuration probably needs the same mapping checked.

`Initialize` rebuilds the page-status map but never resets `DeviceTypeID`. A BARE onboarding that follows an LROM one in the same session could therefore still match the LROM condition. I will reset it to `DeviceType.None` there. An end-to-end test should run an LROM onboarding through the appointment step's Continue to the dashboard, then set up a BARE account and check it gets device type 4.